The RFID module code around transmitting to the RC663 reader has grown hard to read. There are throwaway locals like `data1` whose names say nothing, a temporary that only feeds a single call, and byte casts on literals that can't need them. I want this tidied so the transmit paths read clearly, with no change at all to what bytes go to the reader or what comes back. Further maintenance on this driver depends on it being easy to follow.

The parameterless `Transmit(channel, command)` builds an empty array in a named local only to pass it on, so I can pass `new byte[0]` directly. In `TransmitCard`, the FeliCa branch copies the transceive result minus its first byte into a buffer called `data1`. The length-limited overload also uses `data1` for a copy of the first `length` bytes of the caller's array. That name is misleading, especially since the surrounding method already has a `data` parameter. I'll call the FeliCa one `response`, because it holds what the card returned with the leading byte stripped, and the overload's one `body`, because it is the outgoing payload cut to length. The `Array.Copy` offsets and lengths stay exactly as they are. In the main init routine, `(byte)(0x00)` and `(byte)(200)` are constant expressions that fit in a byte, so C# converts them implicitly and the casts add nothing.

The same kind of cleanup fits the callers, such as the FeliCa smart-tag and MIFARE code. There I'd drop casts on small literals, fold temporaries like `blocks`, `rBlock` and `n` into their calls, and return `TransmitCard` results directly. Dropping the cast on `mFelicaSeq` only compiles if it is declared as a byte, and on `MF_SELECT` and `MF_HALT` only if they are bytes or constants whose values fit in a byte, so their declarations need a look first. Nothing here should change behaviour. A useful check is that the init payload, and the FeliCa response with its first byte stripped, come out byte-for-byte identical.